Faction checks across the game code compare against bare integers such as 0 through 6. In the animation/texture code, faction 6 chooses the ninja sheets, and factions 3 and 4 map to sheets E and D. Readers have to remember which number is which faction, and mistakes are easy. Faction comparisons should read by name, such as Ninja, Pirate_A or Sharkbeard. Every faction must still map to exactly the same sheets and behave the same in game.

Right now the animation code branches on raw faction numbers. Faction == 6 takes the custom-card path, where the cell number also chooses a numbered sheet suffix. Faction != 6 takes the five-facing DXT5 load. The switch maps 0, 1 and 2 to ANIM_PIRATE_A, B and C. It maps 3 to ANIM_PIRATE_E, 4 to ANIM_PIRATE_D and 5 to ANIM_BOSS, and 6 returns ANIM_NINJA early. The 3/4 swap only makes sense from a comment. The same magic numbers show up in the attack code, the unit update and draw code, and the portrait selection. There, status values like -1, 0, 2 and 3 are also bare. I'll use the named faction values: Ninja for 6, Pirate_A/B/C for 0/1/2, Pirate_E for 3, Sharkbeard for 4, Takaliu for 5. Faction stays an int, so each comparison casts the enum, such as (int)UnitFaction.Ninja.

I'm keeping the int field rather than switching its type to the enum. Changing the type would ripple into every caller and into Animation.Draw's signature, and this change is meant to be purely about naming. The cast approach keeps every value identical. The main risk is picking the wrong member, for example mixing up Pirate_E and Sharkbeard for 3 and 4. So I'll check each enum member's underlying value against the old literal, and I'll keep the existing comment about sheet E and sheet D. Sibling files get the same treatment, including UnitStatus for the status codes. A useful test would feed each faction 0–6 into the sheet-name lookup and confirm the same strings come out as before. It should also confirm that the faction-6 path still picks the numbered sheets.